Searching the class-awarded list generates broken SQL. With no filters the statement lacks its closing parenthesis. With any filter (entry ID range, class awarded name, alternative name), the conditions land after the user and session arguments instead of inside the inner query text. Text filters, which carry their own quotes, also break the quoted inner query. Search should return a valid call with every chosen filter applied to the inner query.

Today `Search()` concatenates `SysDataSP` with an opening parenthesis and the quoted inner query `'select * from tbClassAwarded where IsDeleted=0'`. It then adds a comma, the user entry ID and session ID from `GetSessionValue`, and only after that the optional `EntryID_1`, `EntryID_2`, `ClassAwardedName_1` and `AlternativeName_1` conditions. Nothing closes the function call. So the no-filter case already lacks a `)`, and any filter turns into stray `and ...` text after the argument list. The conditions belong to the inner query, so they have to sit inside the string literal passed to the function.

I'll keep the inner literal open after `IsDeleted=0`. I'll group all the optional conditions in parentheses and run that group through `.Replace("'", "''")`, because `valNull(..., false)` probably wraps text values in single quotes, and those must be doubled inside the outer literal. Then I close the literal with `'`, append the two session values, and finish with `)`. I escape only the filter group, since the fixed base query has no quotes of its own. A test should cover three things. First, with no filters the output ends with `IsDeleted=0', <user>,<session>)`. Second, an EntryID range appears before the closing quote. Third, a name filter shows up with doubled quotes inside the literal, including a value that itself contains an apostrophe. Other generated models probably share this `Search` pattern and still need a look.